The editor form reaches most of its input controls through wrapper accessors such as GetStatusLookUp, GetTextEdit33 and GetNoteTextBox. A handful of controls, such as CodeEdit, FourthLineLookUp and CommentMemo, are used directly. Because the two styles are mixed, the form's code is hard to read, search and keep consistent. We want every part of the form to refer to its controls by their plain names, with no change at all in behaviour. That covers totals, validation prompts, the generated SQL and the per-line scripts.

Right now this part of the form reads and writes its controls through parameterless Get-prefixed members. VB lets you call a parameterless function without parentheses, so the code here looks like direct member access: GetTextEdit33.EditValue, AppHelper.GetLookUpQuoted(GetUnitLookUp, True), and so on. Other parts of the same partial class call the same members with explicit parentheses, such as GetStatusLookUp(). Some controls never had a wrapper and are used by name: ZoneEdit, CodeEdit, ThirdAmountEdit, BranchContactEdit, GroupTwoFirstEdit, FirstGroupOptionEdit, FourthLineLookUp and CommentMemo. The result is two naming styles for the same kind of thing, often side by side in a single expression.

I want one convention, with each control referred to by its own name: StatusLookUp, TextEdit33, NoteTextBox, ReferenceCodeTextBox, OptionCheck06 and so on. The sibling partial-class files get the same treatment, including GetStatusLookUp() becoming StatusLookUp and GetNameTextBox() becoming NameTextBox. All parts of EntryEditorForm3 need to move together, because any leftover reference to a Get-prefixed member will break once those wrappers go away. Before I drop them, I still need to search the whole project for callers outside this class.

I'm doing a mechanical rename rather than reworking these methods, for example by folding the four AppendLineSql calls into a loop over line groups or building the SQL from a field map. That would mix a structural change into what should be a pure naming cleanup, and it would make an identical-output check much harder. So I keep every expression as it is and only change the identifier. That includes the + concatenation of EditValue in the branch totals, the Try/Catch shapes, and the order of the sql += lines. Argument order to AppendLineSql must stay the same: unit lookup, owner lookup, then the input box. The same holds for the other line groups down to LookUpEdit02, FourthLineLookUp and InputTextBox05.

Two risks stand out. First, I have to confirm that each Get-prefixed member really just returns the control. If any of them does more work, such as lazy creation, a cast or a side effect, calling the field directly changes behaviour and that one needs a closer look. Second, VB identifiers are case-insensitive, so a new plain name must not collide with an existing member that differs only in case. RegionLookUp and the existing RegionLookup() accessor are exactly such a pair. That is probably why the sibling file's accessor is being renamed to RegionSearchLookup(), and I should check whether any other pair has the same clash. I also need to make sure the designer-declared fields actually carry these names, for example TextEdit02 through TextEdit11 and LookUpEdit02 through LookUpEdit06, so nothing silently binds to a different control.

Beyond this file, the designer file and the sibling partials must agree on the field names. Any event wiring that used the Get-prefixed forms, such as the handler hookups for HighlightIfZeroOne or ValidateIdNumberAndQueue, probably needs updating too.

For testing, the most useful check is that the save routine builds the same SQL string as before for a fixed set of inputs. The same goes for the SQLList produced for the line scripts when _rowIndex is non-zero. I'd also pin down four behaviours. RecalculateTotal should still sum TextEdit33, CodeEdit and ThirdAmountEdit into ZoneEdit. HighlightIfZeroOne should still turn TextEdit33 red when its value is 0 and black otherwise. ValidateRequiredInputs should still check the status, category and type lookups in that order and show the same messages. ValidateIdNumberAndQueue should still reject a formatted code whose length is not 18.